In the Bing image search page, typing quickly can fire several searches at once. Results from an older, slower search can then arrive after a newer one and replace the list, so users see images for text they no longer have in the box. Only the latest search should count.

Right now each search calls client.SearchAsync(request) without any user state. OnSearchCompleted hides the progress indicator and handles whatever result comes in. The completions come back in any order, so an earlier query that returns late overwrites the results of the newer one. The handler has no way to tell which request a completion belongs to. I want to remember the most recent request in a field and pass that request object as the userState argument of SearchAsync. In OnSearchCompleted I compare e.UserState to the stored request by reference and return early when they differ. I could disable the search box or cancel earlier calls, but this async pattern may not support cancellation, and ignoring stale replies is simpler. A stale reply also skips the error handling and the progress-indicator reset, which is correct, because the newer search is still running and will clear the indicator itself.

To test this, type a query, then set the text directly and raise input for a second query, then type a third query whose result is empty. Results must stay empty no matter when the earlier replies arrive.